The task-list view models hold their current list of tasks under different, mostly unreadable field names: the project view uses `tasks`, the context and next-action views use `nk` (with `ni`/`nj` for contexts and projects), and the waiting view uses `_taskList`. This makes the shared grouping, search and refresh logic hard to follow and easy to get wrong. We want every one of these views to keep its tasks under one clear, consistently named field. The project view should also load task extra attributes from the same cached collections the next-action view uses. Behaviour should otherwise stay the same.

In the project view model, `Group` fills a field called `tasks` from `Service.GetTasksByProject(CurrentProject.UUID)`. It filters on trashed, archived and hidden timestamps, or on a different filter when the project itself is trashed. It then loads subtasks, extra attributes and goals, tags each task with `CurrGroupBy = "project"`, and computes `ProjectProgressValue` from the completed/total ratio. The same field is read in several other places: the project-completion check, which counts tasks with `CompletedAt == 0`; the refresh path, which builds `undoneTaskCount` for the `TopBarMessage`; `CompleteTask`, which reloads the list and recomputes progress; and `Search`.

The sibling views do the same job with other names. The context view's `Group` and `Search` work on `nk`. The next-action view's `LoadData`, refresh, removal and group-switch code use `nk`, plus `ni` and `nj` for the cached contexts and projects. The waiting view uses `_taskList`. Nothing ties these together, so anyone reading `Search` or `GroupByBox` calls across views has to work out each time which field holds what. I'm going to move all of them onto a single `_tasks` field. In the next-action view I'll also rename `ni`/`nj` to `contexts` and `projects`, since that view assigns them from `MainViewModel.PelrovelCache.cs` and `.ps`.

I considered keeping per-view names and only fixing the cryptic ones. A single name fits better because these view models override the same `Group` and `Search` members and all keep a list for search to filter. `_tasks` is probably best declared once on the shared base view model and dropped from the subclasses. That declaration, and any remaining per-class fields that would now shadow it, still need a look. The local variable `tasks` inside the next-action `Search` is only a local and can stay as it is.

In the project view there is one call that is not just a rename. `LoadExtraAttributeForTaskList` is currently given `PelrovelCache.AllCheckLists` and `AllPomos`. The next-action view calls the same extension with its contexts and projects, which come from `cs` and `ps`. So the project view should probably pass `PelrovelCache.cs` and `PelrovelCache.ps` as well, to keep the two views consistent. I'll check the extension's parameters to confirm this matches what it expects.

On edge cases, the renamed code has to keep its current logic exactly. The null guard in the refresh path must stay, so that an unloaded list still yields "0". `Search` must still return an empty dictionary when the list is null or empty. For a completed project, the empty list must still go under "Ungrouped" and a non-empty one under the localized "Completed" key. For a trashed project, the second query must still replace the first. `CompleteTask` must keep its slightly different filter, which does not exclude hidden tasks, and I'm leaving that as it is.

Tests should pin down `ProjectProgressValue` for an empty project (100) and for a partly completed one. They should check that completing a project with open tasks still opens the warning, that search in each view returns only matching tasks grouped the same way as the normal view, and that the waiting and next-action views still drop tasks whose project is inactive. The top-bar count after a refresh should match the number of undone tasks.